Quitting a level partway through must cost the player a life, and that cost must survive a restart. Two cases matter. In the first, the player leaves through the level's settings menu and confirms the abort; they should land on the map with one fewer life, and the stored account data should show the new count. In the second, the player closes the app mid-level; the lost life should show on the next start.

In LevelScene, when the player leaves and the level is not done (playDone is false), the code only stamps UserData.instance.life.quitTimestamp in memory. If the app goes away before anything else saves, the stamp is lost, and the next start has no trace of the abandoned level. The fix is to call UserData.instance.Save() right after setting the timestamp, on both quit paths. I could have deducted the life eagerly at that moment instead. But the existing design seems to work the penalty out from quitTimestamp, probably on the next load, so persisting the stamp is the smaller change and keeps one source of truth.

The settings route also needs the level's settings button to exist in the test scene setup, wired through LevelSettingsBtnController. I am adding two tests on level 9. The first goes settingsBtn, then _exitBtn, then AbortLevelWindowController's confirmButton, and expects MapScene with life.count equal to 4. It also checks the saved JSON under the key built from platform and id. The second plays the level and then reboots with BootToStart, expecting 4 lives. I infer that 4 is one below the starting count, but that still needs confirming.